The factory calls that build the VTR info's default Status and VtrDevice, and the fallback SourceVtrInfo in From, pass the whole MethodBase object as the caller identifier. The factories should receive a plain name string instead, as other controller data classes now do (for example the category clone passes a type name), so that caller identification is consistent across the code.

Right now the constructor creates Status with CtrlFactory.Instance.CreateICtrlVtrStatus and VtrDevice with CreateICtrlVtrDevice. The comment says these start as factory-made objects so From can copy into them in place. When SourceVtrInfo is null, From builds one with LogicFactory.Instance.CreateILogicVtrInfo. All three calls pass System.Reflection.MethodInfo.GetCurrentMethod(), which is a MethodBase. Elsewhere in the controller data, callers are switching to string identifiers. The category clone now passes GetType().Name instead of this, and the new SmallConfig passes m_LogType. So the factory create methods probably take a string caller name now, and passing the MethodBase no longer fits that.

The smallest fix is to append .Name to each GetCurrentMethod() call. That keeps the same reflection-based caller identification and only changes the value to a string. I could switch to a log-type field or GetType().Name as other classes do, but this class already uses the current method, and the method name is the more precise tag. Nothing else in these methods changes. I should check that no overloads that take a MethodBase are left in the factories. A test should confirm that construction and From with a null SourceVtrInfo still return non-null factory objects.